The "this week" date filter starts the week on the wrong day when today comes before the configured first day of the week. For example, on a Sunday with weeks starting Monday, the range starts tomorrow and matches nothing. The range should always begin on the most recent week start, today included.

In the EstaSemana case, rivdtmDesde is today minus DayOfWeek plus ivnroDiaIniSem, shifted by ivnroMinIniDia. That gives the right day only when today's DayOfWeek is at least ivnroDiaIniSem. Sunday is 0, so with ivnroDiaIniSem at 1 the offset is +1 and the start lands after today, as the existing comment admits. The same happens on any day that falls before the configured start day. I could special-case Sunday, but that only covers a Monday start. Computing the days back as (DayOfWeek − ivnroDiaIniSem + 7) % 7 always gives a value from 0 to 6, for any start day from 0 to 6. It is 0 when today is the start day, and 6 on a Sunday when weeks start Monday. rivdtmHasta stays at DateTime.MaxValue.

The SemanaPasada case probably builds its range the same way and needs a look for the same fault. A test should cover every weekday against every start day. It should check three things: rivdtmDesde is never after today, it is at most six days back, and its DayOfWeek equals ivnroDiaIniSem. Doing that probably needs a way to fix "today" during the test.